The routine that builds the UR base-select window and the `OpenDetail` helper in `GVWndKeyMapURBaseSelect` are hard to follow because their local variables have meaningless or misleading names. Examples are `num`, `num2`, `info2`, `gVCPOfficerBox2`, `mes3` and `pARAM`, and in `OpenDetail` a variable called `width` actually holds an x position. Rename these locals so each name says what the value is: target box versus material box, card id, display flag, grid columns, list size, combo x position, and so on. Runtime behaviour, layout and messages must stay exactly the same.

The build routine creates two officer boxes, then a material list, then the filter and sort combos and a decision button, and finally updates the footer's guide message. The locals that carry all of this are mostly positional. `info`/`info2` and `gVCPOfficerBox`/`gVCPOfficerBox2` are the target and material windows. `num` holds the constant 8216 that every `GVSPItemOfficer` is built with. `num2` is the card's ID from `CARD_LIST`. `num3` is the padding slot index, `num4`/`num5` are the grid's column and row arguments, and `num6` is the x position that moves from the filter combo to the sort combo. The file's own comments already talk about "the material box" and "the target UID". The code under them does not, so anyone reading it has to map numbers to meanings by hand.

`OpenDetail` is the worst case. It declares `int width = 130`, but that value is passed as the x coordinate of the `InfoWnd`, and the real width ends up in `width2`. A reader scanning the call sees `width, nY, width2, height` and would reasonably think the window is 130 wide. Renaming these to `nX` and `nWidth` makes the `InfoWnd` argument order read correctly.

I keep to renames only. I don't pull the magic numbers (8216, 41, 244, 202, 92, 130, 69) into named constants. That would put new members on the class and invite arguments about scope. Local names that describe each value give most of the readability gain with no structural change. For new names I follow the prefix style the file already uses, `nY`, `nBtnY` and `strSubjectByDeco`, so the method stays consistent: `nFlag`, `nCardId`, `nSlot`, `nCol`, `nRow`, `nListW`, `nListH`, `strTargetBtn`, `strMaterialBtn`, `strGuide`, `nUid`. Box objects get plain descriptive names, `targetBox`, `materialBox`, `officerItem`, `blankItem` and `gridParam`, since that reads better than a Hungarian prefix on an object. I'm not renaming `width`, `height`, `list` or `s_INFO_CARD` in the build routine. Those are either accurate or would only add noise.

Collisions need watching. Later in the build method there is already `int nX = GVWndComBtn.ComX(...)` and an `nY` for the combos. That is why the combo x becomes `nComboX` and not `nX`, because a duplicate local name would not compile. In `OpenDetail`, `nY` already exists and nothing else is named `nX` or `nWidth`, so those names are free. I also rename `num` to `nUid` in the try block that parses `_param`, which is the same kind of cleanup. The parse, the zero check and the catch stay as they are.

The one non-rename edit is dropping the explicit `(float)` cast in `CeilToInt((float)list.Count / 2f)`. Dividing an int by the float literal `2f` already promotes to float, so the result is the same. That keeps the row count the file's comment describes: six entries after padding give 3 rows, seven give 4. Everything else, the filter conditions, the padding loop bound of 6, the tutorial check around the cancel button and the footer lookup by ID 16, stays the same. All the renamed identifiers are method locals, so no other file needs to change.

A test for this should confirm the window is unchanged. The target and material boxes appear at the same positions. The material list is created with a two-column grid and the same row count for 1, 6 and 7 matching cards. The combos sit at x 41 and 133 on y 202. The detail window from `OpenDetail` still opens at (130, 69) with `GVChildOfficerDetail.CalcWidth()` as its width. A compile alone catches any leftover reference to an old name.